The interop wrappers that return strings from the native report library, such as GetSourceLocation and generateReportXml on report images, all follow a verbose pattern. They pre-initialize a local to an empty string that is never used, then assign it and return it. This is noise across the interop layer and obscures what each wrapper actually does. The getters should read cleanly with unchanged behaviour.

Right now each string getter declares a local (retVal, nativeValueRetVal, or result elsewhere) set to string.Empty. It creates a ResultString, calls the unmanaged function with it by ref, then overwrites the local with Utils.GetReturnString(nativeValueResult, true) and returns it. The empty-string initialization is a dead store, because the value is always replaced before the return. The local adds nothing. I'll return the GetReturnString call directly. Behaviour is identical, including whatever GetReturnString does with a null or empty native result, since nothing ever read the old default.

I'll do this in GetSourceLocation and generateReportXml here, and apply it consistently to the sibling wrappers for links, sections, items and the report itself, so the pattern stays uniform. While there, REPORTTEXT_getText is a void extern that carries a [return: MarshalAs(LPStr)] attribute, which is meaningless on a void method, so I'll drop it. No new test should be needed. Existing tests that call these getters should pass unchanged, which confirms the returned strings are the same.